The raycast handler in GUIGame stores its result in a RaycastHit variable named `collider`. That makes every check read `collider.collider.gameObject`, which is confusing: the hit result is easy to mistake for the Collider it contains. Its comment, "Struct Collider", is misleading too. Please rename it to something that says what it is, so the pause, music and quit branches read clearly. Behaviour must not change.

Right now the input handler builds a ray from the screen position, fires Physics.Raycast with an out RaycastHit called `collider`, and then branches on what was hit. It checks for the "PauseButton" tag, then compares against the Music and Quit objects. In the music branch it swaps the renderer texture, sets the volume and flips isMute. Because the struct is called `collider`, every access becomes `collider.collider.gameObject`. That phrasing suggests a Collider holding a Collider, and the name also shadows the `collider` shortcut a MonoBehaviour exposes. Nothing is broken, but it is a readability trap.

I'll rename the local to `hit` and change the comment to say it holds what the ray hits. A name like `raycastHit` would also work, but `hit` is the usual Unity idiom and keeps the branches short. The rename is purely local: the variable is declared in this method and used only inside the if block and its else-if chain, so nothing else needs touching. I'll make sure every use moves together, including the ones in the Music and Quit branches. There is no logic change to test; a quick play-through clicking pause, mute/unmute and quit should behave exactly as before.